The economy code is hard to read and easy to break. Daily and quarterly settlement pick behaviour by bare category numbers: 2 for food tier income, 6 for theater sales, 1 and 3 for office and shop rent. Several locals have names that mislead. The security-office lookup in the fire logic calls its values "seed", the shaft-car total is called "envelope fees", and the star check names a flag "fastfood" when it also counts shops. Please make these read as what they are, without changing any simulation result, so that later balance work does not misread which facilities earn what.

Today `SettleDaily` compares `f.CatIndex` with the literal 2 to decide whether a facility with yesterday's customers takes its rent-tier rate. It then books the result as `TxKind.TheaterSales` when the category is 6 and as `TxKind.FoodSales` otherwise. The quarterly rent pass credits `OfficeRent` for category 1 and `ShopRent` for category 3. Nothing in the economy file ties those numbers to names. The only place they mean anything is the name-to-index dictionary in the facilities code, where "food" is 2, "entertainment" is 6, and so on. The surrounding comments say "category 2" and "category 6", which adds nothing. The sensitivity switch in the facilities code uses the same trick with `1 or 4 or 5` and leans on a trailing comment to explain it.

I want one set of named category values on `Cat`, which already owns `IndexOf`. The dictionary and every comparison should read from it. Each value has to keep its current number, 0 for lobby up to 9 for worship, and "transit" has to stay 8, or saved categories and every branch shift. The values also need to be compile-time constants, because the sensitivity switch uses them as patterns in `Cat.Office or Cat.Hotel or Cat.Residential`. A lookup by name at each site would have worked, but it costs a dictionary probe in per-facility loops and still hides the value. An enum would force casts at every `CatIndex` comparison. Named int constants keep the code as it is and only label it.

The renames fix names that say the wrong thing. In `SuppressTicksFor` and the fire tick, the security kind is looked up with `TryFind("security", ...)` but stored as `seedKind`, and the presence flag is `seedPresent`. These become `securityKind` and `securityPresent`, and the loop variable becomes `office`, since it walks the security offices. The shaft loop adds up `CarCount` into a variable called `shaftEnvelopeFees` before multiplying by `ShaftMaintPerCarQuarter`, so it is really a car total and I name it `totalCars`. In the star check, `hasFastfood` counts fast food plus shops, so it becomes `hasFoodOrShop`. The same clean-up in the facilities and balance code turns single letters such as `i`, `c` and `e` into `inst`, `core` and `elevators`.

The `(int)(byte)kind` cast in the income event post is redundant. A byte widens to int implicitly, so `(byte)kind` passes the same value. The event payload, with its `ClampToInt` on the amount, is unchanged.

The edge cases here are all about keeping behaviour identical. The fire logic has to keep its rule that, when no security office exists, nothing is put out by time and every burning facility reaches burn-out. Only the flag's name changes, not how it is set from `CountOf(securityKind) >= 1`. In the four-tier rent check, the office and shop branches must still require `f.Leased` and four rent tiers. I also need to check the rest of the project for other literal category comparisons that should switch to the names at the same time.

Tests should pin the mapping: "food" resolves to index 2, "entertainment" to 6, "office" to 1, "shop" to 3 and "transit" to 8. Beyond that, settlement should behave as before. A food facility with customers and four tiers earns its tier rate, an entertainment facility books theater sales, and leased offices and shops book their own rent kinds. Shafts with 2, 4 and 1 cars should be charged 7 × `ShaftMaintPerCarQuarter`. A fire with no security office should burn out rather than be put out.